The employee contract evaluation screen does not load reliably. When the user has an organization list, or when a calculation key is set, the statement text that gets sent to the database is malformed. The organization list and the key are pasted straight into it instead of being passed as values. Loading should work for every mix of organization filter and key, with both values bound as parameters. Separately, after an import, the row positions reported for rejected added rows are wrong once more than one row is dropped. They should match each row's position in the imported set.

Today LoadData starts from the procedure name PR_HR_EMPLOYEE_CONTRACT_EVALUATE_LOAD and appends "@ID_FILTER" plus Functions.PopulateString of the organization list directly to it. There is no space, no equals sign and no separating comma. The key path does the same with "@CALULATE_PR_KEY" and PopulateString(pr_key). The resulting text cannot be valid, and the values are embedded as literals rather than bound. Meanwhile Day_Start and Day_End are always added as real parameters. So the fix is to make the other two behave the same way: named assignments in the text, with their values supplied through AddInParameter.

The filter can no longer go straight after the procedure name, because it is now a named argument joined by a leading comma. I keep it in a separate sFilter string and append it after the key-or-date branch has run. In the key path that gives " @CALULATE_PR_KEY = …, @ID_FILTER = …". I still need to check that the else branch ends in a form a trailing ", @ID_FILTER = …" can follow. I build the placeholder names with GARRERIAMain.BuildParameterName so they match whatever prefix the provider expects. I add ID_FILTER and CALULATE_PR_KEY as parameters only when their text is present, using the same conditions that build the text. Day_Start and Day_End stay added on every path, as before.

The import loop has its own bug. For an Added row, Delete removes it from the table outright, so DataTable.Rows.IndexOf gives positions that drift down after each earlier removal. The loop walks `rows`, which is probably a copy taken before deleting. Array.IndexOf(rows, row) gives stable positions that do not shift, so I take the index from that array instead. I should confirm that `rows` really is a snapshot and not the live collection. I should also check how list_index is consumed later, since it is presumably shown to the user or mapped back to the source rows.

Tests should load once with an organization list and a key, once with the list and no key, and once with neither. Each case should check that the command text parses and that the filter is applied. For the import, a test should mark several consecutive and non-consecutive added rows as rejected, and check that the reported indexes equal their original positions.